The pro forma transfer screen has two tests that cover nearly the same path. One types two lines with Return and then clicks the save button. The other types a single line and presses F9 from the new line's code cell. Both set up the same form, branch and destination, and the click never exercises the keyboard path that users actually rely on. I want one test that types two lines the way a user does, then saves with F9 from the code cell that is in edit. It should check that the confirmation message appears and that both lines are stored.

Right now SavesTwoLinesTypedWithReturn opens the pro forma screen from the main menu. It fills in the number and destination and types two product lines through Teclado, pressing Return after each code and quantity. It then saves with Ui.Click on cmdGuardar. It asserts the success dialog text and the string_agg of code|quantity ordered by quantity from transferenciasdetalle_p. The separate F9InTheNewLinesCodeSavesTheLine test repeats almost all of that setup for one product with quantity 4. It then checks that the DataGridView from Teclado.View is in edit mode and presses F9 on its EditingControl, which only works if the form's KeyPreview handles the key.

The duplication is the problem. The button click shows that saving works, but not that the key a user presses mid-entry gets to the screen's own handler. The F9 test shows the key works, but only for one line. Putting them together gives one test that proves both. Every line typed with Return stays in the grid, and F9 from the fresh code cell saves the whole document. I keep the two-line test and replace its button click with the F9 sequence. I keep the edit-mode assertion before pressing F9, so the test fails clearly if the code cell is not in edit, instead of failing later for some unclear reason. I delete the one-line test. Keeping both would only add setup cost for no new coverage.

Edge cases: after the second line's quantity and Return, the cell in edit is the third, empty row's code cell. Saving must ignore that blank row, and the aggregate should still be exactly uno|2,dos|3. The order by cantidad keeps that comparison deterministic. The dialog assertion stays the same single message, which also shows that the blank row does not raise a validation prompt.

The comment above the test needs rewording to say that F9 there goes through KeyPreview. No production code changes, and the helpers Teclado.View and Teclado.Press already exist because the removed test uses them. The finished test should pin down three things: edit mode on the new code cell, exactly one success message, and both stored lines.